Two problems on this Android field row. Calling Alarm(false) still shows the alarm, so callers cannot hide it. And disabling a field replaces the value's text colour with the label's, and the original colour is not kept, so it may be lost when the field is re-enabled. Both should work as expected.

Alarm(bool show) ignores its argument and always calls stackRowView.Alarm(true). The doc comment even says so, but nothing can clear the alarm through this view. The fix is to pass show through and update the comment to match. Callers that relied on the default still get true, so their behaviour does not change.

In the disabled branch, valueEditText takes labelTextView.CurrentTextColor, but nothing keeps the value's own colour first. The enable path probably restores from enabledFieldValueStyleInfo, and I still need to check what it does when that field is null. Before overwriting the colour, I create a FieldValueStyleInfo and store valueEditText.CurrentTextColor in it, but only when the field is null. That guard matters: a second disable while already disabled would otherwise save the label colour as the "enabled" colour. A test should disable, re-enable and check that the original colour returns, also after disabling twice. A second test should check that Alarm(false) reaches the inner stack row.